The panel-sizing code in this map layer names its divisor "quarter", but the value is 5 and the comment says the panel takes one fifth of the map bounds. The misleading name invites wrong edits. The name should match what the value does, with no change in behaviour.

Right now the code sets a local double named quarter to 5d. It divides m_MapBounds.Width and Height by it and adds the results to the bottom-left X and Y to get the panel's right edge and top. The comment above already says "Dividing by 5 gives the panel one fifth of the bounds." It walks through an example where the right edge lands at X 20 and the top at Y 10. So the name is the only thing wrong. A reader seeing "quarter" could easily "fix" the value to 4 and grow the panel's extent by the wrong amount.

I'm renaming the local to divisor, a neutral name that won't go stale if the fraction is ever tuned. I'm not calling it fifth, because that name would go stale too. The value stays 5d, and the arithmetic and the m_board corner assignments stay exactly as they are. A test would check the comment's example: for bottom-left (0,0), width 100 and height 50, LowerRight.X is 20 and UpperLeft.Y is 10.